The post-install step only creates the patient-access and XMPPAccess tables when XMPPRoster is newly created. If an earlier run created XMPPRoster but stopped before the other tables, a rerun never adds them. Rerunning should finish whatever setup is missing.

Right now the setup runs the XMPPRoster CREATE and uses its result from ExecuteNonQuery as a gate. Only if that succeeds does it go on to create the patient-access table and XMPPAccess. The assumption is that a failed CREATE means an earlier run made all three tables. That holds only if the earlier run finished. If it stopped after XMPPRoster, every later run sees that CREATE fail and skips the two missing tables for good.

The fix is to drop the gate and issue all three CREATE statements on their own. Each one that hits an existing table fails alone, and that failure should not stop the others. This matches how the column step just after already behaves: it runs regardless and swallows the failure when the column exists. I'm not adding existence checks; relying on the failed CREATE keeps the code simple.

A test should start from a database that has XMPPRoster but neither of the other tables. After one run, all three should exist. A second run should leave them as they are and not break.